When a decoration package fails to load because one of its images is too large (over 2048 px on a side), the images already loaded before it are never released. They leak. A failed load should free everything it had already loaded before passing the error on, both for zip packages and for folder packages.

Both loaders create a DecorationPackage and then call pkg.AddImage in a loop. The zip loader takes up to MaxImages entries and skips any entry over MaxImageBytes. The folder loader takes *.png files from the image directory. AddImage throws when an image is over 2048 px on a side. When it does, the exception leaves the method, and the half-filled pkg is never returned, so nobody can dispose it. Every image added before the failing one is stranded.

The smallest fix is to wrap each AddImage call in a try. The catch disposes pkg and rethrows, which keeps the current behaviour of aborting the whole load while releasing what was built. I also considered one try around the whole loop. But the entry.Open and File.OpenRead streams are already handled by using, and a per-call guard covers only the throw we know about. It does not stay correct if some other failure could come later. The comment on the size limits should say that earlier images are released.

Tests should load a package whose second image is oversized. They should check that the exception still propagates and that the images added first are disposed. They should cover both the zip path and the folder path.